Right-clicking a read-only grid, such as the summary table on the model run report, still lets Append, Insert and Delete Rows change its rows. Tables that cannot be edited should keep their rows unchanged, so the displayed results stay intact.

In MyFlexGrid's context-menu handler, the AppendRows, InsertRows and DeleteRows cases call Rows.Add, Rows.Insert and Rows.Remove without checking whether the grid allows editing. So a grid with AllowEditing off still loses or gains rows. I could hide or disable those menu items for read-only grids, but where the menu gets built still needs a look. Guarding each row call with AllowEditing, right where the rows change, covers every route into these cases. For Insert and Delete the loops still run over the selection but do nothing. I leave Print and Excel alone.

The test should run the sample model and open frmReport. It should select a cell in fgSummary and send DeleteRows and then AppendRows through the context menu. It then checks that row 1, column 1 still reads "Main Stem" and that the row count is unchanged.